Undo is wrong in two ways when shapes are added. A new "Shape1" layer is recorded at index 0 even though it is appended to the end of the drawing. Also, a multi-part symbol records only its last part. Undo should remove every added shape, each at its correct position.

When a new layer is created, the code appends NewD to MyDrawing.DrawingData with Add, names it with the localized "Shape" plus "1", and then records the undo entry with index 0. That index is correct only if the drawing had no layers before. Otherwise the undo entry points at the wrong slot. I'll pass MyDrawing.DrawingData.Count - 1 instead, since that is where Add just put the layer. I won't compute the index before the Add, so the index always comes from the collection after the append.

In the symbol-insertion loop, each part goes into NewL with NewL.Add(NewD). The single UndoHistory.AddItem call runs after the loop and refers only to the last NewD. So earlier parts can't be undone. I'll move the AddItem call inside the loop, right after each Add, so every part gets its own entry at NewL.Count - 1. The NewL.Refresh() call stays after the loop.

A symbol with zero parts probably now records no undo entry. I should check that UndoHistory handles several entries per user action well, since undoing one symbol now takes one undo step per part. Tests should check that adding a layer to a non-empty drawing undoes the right layer, and that undo after inserting a multi-part symbol removes every part.